The push-service test for the Android heads is too loose. It runs both heads in one loop, accepts any line that starts with the token-service prefix, and checks the exact token line for only one head, which it looks for anywhere in the accumulated log. I want each head checked on its own: the exact token log line it writes, and its own message link logged last.

Right now `Push_services_log_new_tokens_and_messages` is a single Fact that loops over SyriVan and the Elnolio `MainActivity`. For each head it delivers a token named after the type, then a message with the same `listing/l1` link. For the token it asserts only that some line in `Android.Util.Log.Lines` starts with "D/MyFirebaseIIDService: ". After the loop it looks for "Refreshed token: tok-MainActivity" anywhere in the log. Both heads share that type name, so that check cannot tell which head logged the line. The prefix check also passes on a stale line from the first pass. Because both heads send the same link, the second head's message check could pass on the first head's output. A failure in the first head also hides the second.

I'm turning it into a Theory with one InlineData row per head. Each row carries the exact token line that head writes. SyriVan echoes the token, and Elnolio writes "Refreshed token received: yes". I deliver a fixed "tok-1" and check `Lines.Last()` right after delivery, so an older line cannot satisfy the check. The message link uses `head.Namespace`, so each head's expected line is unique to it. Checking `Last()` means I don't depend on whether the log is cleared between cases. The test should pin down both exact lines per head and their order: token first, then message.